The Zenject interop wrappers carry noise in how they call native methods. There are unused return variables, a null argument array routed through a typed local and cast, and the exception slot is named "zero". This obscures what each call does. The code should read plainly with no change in behaviour.

The parameterless constructor of __c__DisplayClass22_0 sets up a local named zero as the exception slot. It also declares an IntPtr* param set to null and casts it through void* to void** only to pass "no arguments". It stores the result of il2cpp_runtime_invoke in intPtr, which is never read. A constructor's native return means nothing here. The only thing that matters is the exception pointer, which RaiseExceptionIfNecessary checks afterwards.

I'll call the slot exception, pass null straight for the argument array, and drop the unused result. The call order, the this pointer and the exception check all stay the same, so behaviour does not change. The same tidy-up applies across sibling wrappers. That means dropping unused return locals on void and constructor calls, dropping redundant copies like intPtr3, and comparing intPtr2 against 0 directly. Existing tests that build these classes and get native exceptions rethrown as managed ones should still pass. The remaining wrappers probably need the same sweep.